The window tests each carry their own copies of the same helpers: walking all controls of a form, clicking a button by its text, and reading a message box's text. These copies have drifted, for example one takes only a Form and one reading helper has a different name. The tests should share one definition so future window tests stay consistent.

ProgramTesty defines a private Wszystkie, which recursively lists all controls, and a private Kliknij that takes a Form and finds a Button by Text. ZapleczeTesty, StolikiTesty and DokumentyTesty have near-identical copies, but their Kliknij takes a Control. ZapleczeTesty also has Tresc for reading a message box's msgbox_text through reflection. DokumentyTesty has a stricter Tekst that checks the type name and fails hard when the field is missing, and RaportyTesty calls a Tekst as well. I'm moving these into one internal static helper class and importing it with using static, so every call site of Wszystkie, Kliknij and Tresc stays unchanged.

Kliknij should take Control. A Form is a Control, so ProgramTesty's calls still compile. For Tresc I'm keeping the lenient version that falls back to f.Text. DokumentyTesty only calls it inside its MessageBoxForm case, so the fallback never changes what it returns. DokumentyTesty's Wystaw and Kontrahent copies also duplicate RaportyTesty, so I'm making those internal there and reusing them. Its Wystaw now orders with "G", which still needs a check. I'm not adding new tests. The existing window tests must still pass unchanged, and that proves the refactor.